The drawing code for the CCD frame overlay and the field-of-view display passes colours as raw signed ARGB integers, such as Color.FromArgb(-65536) for the red outline and Color.FromArgb(-1) for the label text. Nobody can tell what colour these are without converting them to hex, so reviewing or adjusting the overlays is slow and error-prone. The drawing calls should say plainly which colour they use (yellow, red, white and so on), matching the rest of the drawing code, while every overlay, circle and label on screen looks exactly as it does today.

In this file, two drawing routines pass colours as signed integers. The CCD facts routine draws the sensor rectangle around var_locationgox and var_locationgoy with Color.FromArgb(-256). The field-of-view routine on _frmperf draws either a rectangle or a circle with Color.FromArgb(-65536), and writes the "FOV ..." caption with Color.FromArgb(-1). The geometry is a chain of inline double.Parse calls guarded against empty strings. Those calls are noisy but correct, and I don't want to touch them. The only issue is that the colour arguments can't be read.

I decode each constant as a 32-bit ARGB value. -256 is 0xFFFFFF00, opaque yellow. -65536 is 0xFFFF0000, opaque red. -1 is 0xFFFFFFFF, opaque white. Each has an exact System.Drawing named equivalent, so I use Color.Yellow, Color.Red and Color.White. I get the same pixels and the call says what it draws. The same pattern shows up in the related drawing files. -16777216 is black, -16776961 is blue and -10496 is 0xFFFFD700, gold. It makes sense to convert those in the same pass, so the whole project reads the same way.

Another route would be to keep the integers and add a comment beside each one, the way the transparent-key setup already explains -16777216. I could also define project-level constants with friendly names. But comments drift from the code they describe. Constants would add a layer of names that only repeat what System.Drawing already provides. The framework's named colours are the smallest change, and anyone who knows .NET recognises them. I won't convert a value unless it maps exactly to a named colour. If a value didn't map exactly, replacing it with the nearest name would quietly change the rendering.

There is one subtle difference. Color.Red and Color.FromArgb(-65536) have the same ToArgb value and draw identically. However, Color equality also compares the known-colour identity and name, so the two are not equal under == or Equals. That doesn't matter for the line, circle and drawString calls here, because they only hand the colour to a pen or brush. It could matter where a colour is stored and later compared. The clearest case is transColor, which now becomes Color.Black. I need to check whether anything compares transColor, foreBrush.Color or a pixel colour against another Color with == instead of comparing ToArgb values. If so, the comparison has to switch to ToArgb or both sides have to use the same form.

Nothing else about the routines changes. The truncating int casts stay the same, and so do the fill flags on the rectangle and circle. The text position (3, 2), the layout box (400 by 400) and the font size 7 stay as they are. The reducer and barlow label logic that depends on var_mu is also untouched. _mnuperf.Enabled is still set to true after a field is drawn. The function still returns an empty string.

A test should pin down that the rendered output is unchanged. For each constant I replace, it should assert that the named colour's ToArgb equals the original integer: Yellow with -256, Red with -65536, White with -1, Black with -16777216, Blue with -16776961 and Gold with -10496. A rendering check on the field-of-view routine should sample a pixel on the rectangle or circle outline and one inside the caption. It should confirm they hold the same ARGB values as before, for both the CCD rectangle branch and the eyepiece circle branch.